The handler keeps a stand-alone map flag that gets assigned in SetMapStandAlone but that nothing appears to read. This dead state adds clutter and suggests behaviour that doesn't exist. Remove it and leave the callback's signature intact so existing callers are unaffected.

GRepresentHandler has a private static bool, s_bMapStandAlone. Its only assignment is in SetMapStandAlone, where it is set from nStandAlone != 0. I expect no reader anywhere in the class. I still need to search the rest of the project to confirm nothing else depends on it. Since the field is private, only this class could read it anyway. A write-only field like this implies stand-alone mode changes something when it doesn't. The simplest fix is to drop the field and the assignment.

I'm keeping SetMapStandAlone itself, with all ten int parameters, as an empty method. It is public and is probably called through a fixed callback shape from elsewhere. Removing it or changing its signature would break callers, while leaving it empty is harmless. Nothing new needs testing beyond confirming the build and that calling SetMapStandAlone still succeeds without effect.